When a select column uses an ISNULL fallback, the fallback value is written in the current culture's format. Under de-DE a decimal like 0.5 comes out as "0,5", which breaks the generated SQL. The value should always be written culture-independently, the way decimals in LINQ WHERE clauses already are.

In ScriptsGenerator.GetSelectColumn, when isNullValue is not null, it is interpolated directly into the ISNULL call. That calls the object's ToString with the current culture. Under de-DE the decimal 0.5 becomes "0,5". Inside ISNULL([o].[Amount],0,5) the comma then reads as an extra argument. The comment says the value is written in its ToString form, so string values carry their own quotes. I want to keep that behaviour and only pin the formatting to the invariant culture. Convert.ToString(isNullValue, CultureInfo.InvariantCulture) does that for any IConvertible or IFormattable value and leaves strings untouched. I also need to update the comment and add the System.Globalization using.

For the test, I'm adding an assertion to the existing culture test, which already switches to de-DE and restores the culture in finally. It calls GetSelectColumn with alias "o", column "Amount", Sum aggregation and 0.5m. The expected result is exactly "SUM(ISNULL([o].[Amount],0.5)) AS [Amount]". That needs the Scripts and SqlDescriptions namespaces, and I'm renaming the test to say "Decimals", since it now covers two decimal paths.